The generated service type cannot be used with XmlSerializer. Building a serializer for it fails because the two last/first-transaction date fields (Sonislemtarihi, Ilkislemtarihi) are marked nullable even though their type is not. Serialization of this type needs to work again.

Sonislemtarihi and Ilkislemtarihi are plain DateTimeOffset properties, yet their XmlElement attributes carry IsNullable=true alongside Order 37 and 39. XmlSerializer probably rejects IsNullable=true on a non-nullable value type with an InvalidOperationException when it builds the type mapping. That mapping covers the whole class, so the two attributes are enough to break every serialization and deserialization of it, not just these two fields.

The code suggests two fixes: drop IsNullable, or turn the properties and their backing fields into DateTimeOffset? so the flag becomes legal. I keep the property types and only drop IsNullable, leaving Order untouched. Changing the types would alter the public surface that callers assign and read, and would affect the RaisePropertyChanged setters' callers. The cost is that a null date from the service, sent as xsi:nil, cannot be represented. How that payload deserializes now still needs a look. A test should create an XmlSerializer for the class without an exception and round-trip an instance with both dates set, checking that element order stays intact.